The test suites duplicate the loop that feeds a sequence of input lines into a scene one frame at a time. The dashboard tests have their own private helper for it. The car tests repeat the loop inline and also have a same-named helper that only builds arrays of repeated lines. I want one shared way to drive several frames that both suites use, with names that say what each helper does, so tests stay short and consistent.

Today DashboardTests has a private static Frames(Scene, params string[]) that calls scene.Frame for each line. CarTests.Run repeats the same loop, and several car tests loop over the result of CarTests' own Frames(int, string), which only builds an array with Enumerable.Repeat. Two helpers named Frames do different jobs, which is confusing. The loop body also appears in at least three places. I'll make the scene-driving helper a public static Frames(Scene, params string[]) on CarTests, since DashboardTests already reaches into CarTests for Run. Run will call it. The array builder gets renamed to Repeat, so Frames only ever means "play these lines". The inline loops in the car tests collapse to Frames(scene, Repeat(n, "down")) and similar calls.

In DashboardTests I drop the private copy and call CarTests.Frames at each site. Each site must keep the same lines and order. That holds even where one test calls scene.Frame("NavigationMenuPressed") by hand between asserts. I could move the helper onto Scene itself, but that widens the scene's API just for tests. Keeping it beside Run is smaller. Behaviour stays the same, so no new test is needed. The existing highlight, menu and song assertions should pass unchanged and confirm nothing shifted.